The sniper level tests carry job codes in their names and header comment: G1–G4, G9, G11–G15 and G17 appear as prefixes such as G1_ and G14_. The scene piece tests' header does the same with "Job G18". These codes are planning labels. They mean nothing to someone reading a failing test name, and they will go stale as the work is reorganised. I want the test names and file headers to describe only the behaviour under test, so test output reads cleanly and carries no reference to outside bookkeeping.

Right now every test method in SniperLevelTests begins with a job code and an underscore. Examples are G1_LevelStartSetsUpTheLevelAndResetsTheValues, G9_ZoomButtonTogglesTheScope and G17_MusicAndGunSoundsFollowTheSavedSettings. The file header comment also lists "(jobs G1-G4, G9, G11-G15, G17)". The rest of each name already says what the test checks: level start and reset, intro fading, the OK button, the clock, zoom, the health bar, blood screen flashes, pause and retry, level completion, game over, and sounds. So the prefix adds nothing a reader can use.

The cause is simply how the tests were organised when they were written. They were grouped by work item. Once that grouping no longer matters, the codes are noise. They also make the names harder to scan in a runner, because the descriptive part starts after an opaque token. G14 and G15 are reused across several methods, which shows the codes are a grouping device rather than an identifier.

I'll drop the prefix and keep the descriptive remainder unchanged. For example, G14_LastLevelCompletedAsTheNewestUnlocksNoLevelPastIt becomes LastLevelCompletedAsTheNewestUnlocksNoLevelPastIt. One alternative is to keep the codes as trait attributes, but nothing in these tests needs filtering by job, so that would keep the bookkeeping alive. Another is to move them into comments, which would only hide the same noise. In the header I'll remove the parenthetical job list and keep the description of what the file covers.

I need to check for collisions. Several G14 and G15 methods lose their prefixes, but their descriptive parts are already distinct, so no two methods end up with the same name. The [Theory]/[InlineData] attributes and the method bodies stay as they are. Only the identifiers change, so test behaviour is unaffected. I should search the project for any reference to the old names, such as filter strings or docs, though test methods are rarely referenced by name.

The same cleanup applies to the scene piece tests, whose header begins "Job G18:". That header will just start with "The scene pieces of GamePlayScene". That file also asserts on Constants.i, a name that says nothing about its meaning. The scene piece test around the prisoner camera's firing start reads it as the index of the next soldier to start firing. It is worth giving it a descriptive name, nextFiringSoldierIndex, and updating the field and every use, since this is the same kind of readability fix. Renaming a shared constant touches game code, so I have to find and update all references, or the build breaks.

No new test is needed, because this is a rename. What matters is that the suite still compiles and every renamed test still runs and passes, with the same count of facts and theory cases as before. The firing-start test should still assert that the first soldier's isStartFiring is true, the second's is false, and the renamed index equals 1. That confirms the constant's rename kept its behaviour.